Several methods in the audio engine code have names that say nothing about what they do. The method that clears the displayed current version on every card, the one that runs a firmware update request, and the one that stores and re-sends the clock selection have misleading names. Each should be renamed to match its behaviour, so callers can be read and maintained without tracing into every call.

Several call sites in this file use methods whose names hide what they do. When the connection drops, the code calls `blacklightStatusMonitor.ListDeployment()`, but that method clears the current version shown on every card. The firmware helper calls `ioFirmwareUpdater.CopyActivity.ExitEmulator(...)`, which actually runs an update request, sending the firmware and then the header. `SetPrimaryClockSource` and `SetFallbackClockSource` call `clockControl.CopyOptions(...)`, which stores the clock-select fields and always re-sends the full selection. I rename these to `ResetCurrentVersions`, `UpdateFirmware` and `UpdateClockSelect`. Renaming is the right fix because the doc comments already describe the behaviour correctly. Only the names are wrong, so wrapper aliases would just keep the bad names alive.

Behaviour must not change. Arguments, their order, the casts to `IOCard` and the null padding for the clock fields all stay as they are. Each declaration has to be renamed together with every caller. That covers the internal call inside the clock class, the property-store callback in the updater, and probably more places I still need to search for. In the same pass I tidy related names elsewhere: the progress callback becomes `ShowProgress` and the version-data builder becomes `CreateVersionData`. A build is the main check. Existing tests for clock selection and firmware updates should pass unchanged once their references are updated.